The ESB_3b equivalent-circuit diagram checks the network type against a separate enumeration's TT value, not against the type that NetzsystemTyp actually holds. It should follow the shared network-system type the other diagrams are moving to, so TT switches R1PE and the current arrows correctly.

Display_R1PE, Display_EI_Strompfeil and Display_PE_Strompfeil in ESB_3b compare NetzsystemTyp against Netze.TT. The sibling diagrams each compare against yet another enumeration (Netzsysteme, SEV414.Netzsystemtyp, Schutzmassnahmen.NetzsystemTypen), and they are all being moved onto clsNetzsystem.enumTyp. If NetzsystemTyp is of that shared type, comparing it with a member of an unrelated enum either does not compile under strict typing or silently compares underlying numbers that probably do not match. That would show the TT-only branch for the wrong network type. The cleanest fix is to compare against the TT member of the same enumeration rather than cast, so the check stays readable and type-checked.

Unlike ESB_3a, ESB_4a and ESB_4b, which now test for TN, this diagram keeps its TT condition. I only change the enum it is taken from, not which network type it means. The opacity handling stays as it is, including the noted point that an opacity-0 canvas still takes mouse input. Whether the Netze enum is still used elsewhere needs a look. A test should pin down that with TT, R1PE, the EI/ET arrows and I_4PE are visible and Is_PE is hidden, and that with any other type the reverse holds.